In the sorting page, the collection field that each sort branch clears has the single-letter name `a`, which says nothing about what it holds. Give it a descriptive name so the sort code reads clearly and is easier to maintain, with no change in behaviour.

The page keeps a private `ObservableCollection<Member1>` named `a`. Its doc comment says it is cleared on each sort but never filled in this class. The sort method branches on the first character of `flag`: "x", "p", or anything else. Each branch calls `a.Clear()` before building its own ordering. A one-letter name on a field touched in three places makes readers stop and hunt for its purpose. It also sits close to the other short names, like `flag1`, `path1` and `path2`.

I will rename it to `members`, which matches its element type. That means renaming the declaration and the three `Clear()` calls together. I am not removing the field, even though the comment suggests it may be unused. Other code or bindings might still refer to it, which I should check. The field is private and no other file changes, so nothing outside this class should break. A build plus one sort of each kind is enough to confirm behaviour is unchanged.